The radius-scale mock Z-axis setup still refers to unit names like Unit.Nanometer, Unit.NanoRadian and Unit.Millimeter. These no longer match the Unit enumeration the motion code now uses. The file needs to build and behave as before, with nanometer, nanoradian and millimeter scaling unchanged.

This code builds a mock Z axis. Its encoder limits and steps are expressed with three unit and scale pairs, each using 1.0 / nanometer: Unit.Nanometer, Unit.NanoRadian and Unit.Millimeter. It then wraps that axis in a logical axis whose user unit is Unit.Millimeter, homes it, and sets RadiusScaleUnit to Unit.Nanometer. From there it reads the actual position in that unit for the dummy position instrument. The Unit members have been renamed across the motion code. The CAN switch, the ACS nanometer check and the configuration default now use MilliMeters, NanoMeters and MotorCounts, so the old member names here probably no longer compile.

The fix is a straight one-to-one rename: Nanometer becomes NanoMeters, NanoRadian becomes NanoRadians, and Millimeter becomes MilliMeters. I map by meaning rather than by nearby spelling. That way each unit keeps the same physical quantity, and the numeric scale factors and the homing or event wiring stay untouched. Any other uses of the old names in the radius-scale hardware still need a look. A test should check that the mock axis and the dummy instrument report the same position in nanometers as before.